Scene checks across the game scripts compare `LoadableObjectManager.loadedLevel` against bare numbers: 2 for the game, 4 for the tutorial, and 1 when loading the main menu. Readers cannot tell what these numbers mean, and comments have to explain them. The checks should name the scene they mean, so the code reads clearly and stays correct if build indices ever shift.

In the parachute-man script, `OnTriggerEnter2D` and `Update` only report to `QuestController` when `loadedLevel == 2`. The animation setup schedules the tutorial parachute hint only when `loadedLevel == 4` and the tutorial is in the Parachute state. The same magic numbers show up in the spawner, canvas, bonus interface, pause, control and cloud/sun scripts. Some of those carry comments like "level 4 uses the tutorial pooler" just to decode them. I want a single `SceneType` enum on `LoadableObjectManager`, with Game, Tutorial and MainMenu, and every comparison written against it.

I'll cast the enum to int at each site and keep `loadedLevel`, `OnLevelLoad(int)` and `LoadLevel(int)` as they are, instead of retyping them. That keeps the change mechanical and lets `switch` cases and callers elsewhere keep working on int. The enum values must match the current indices exactly (MainMenu 1, Game 2, Tutorial 4), or behaviour silently shifts. A quick test should check those values. Then confirm quest callbacks still fire only in the game scene and the hint timer only in the tutorial.